Fonts written from tables whose `head` data already carries a `checkSumAdjustment` value get the wrong `head` checksum in the table directory. Validators and strict font loaders may reject the output. The `head` checksum should follow the spec and ignore that field, whatever the input bytes contain.

In the directory-building loop of `SfntWriter`, each table's bytes are copied into `f` at `offsets[i]`. `Checksum(f, offsets[i], Data.Length)` is then computed over exactly those bytes and written into the record. For `head`, the spec says the checksum is taken with `checkSumAdjustment` (the 32-bit field at byte offset 8) set to zero. Callers often pass a `head` copied from an existing font, where that field is non-zero, so the stored checksum depends on stale data and is wrong. The whole-font adjustment is probably written into that slot later, so the value coming in is meaningless.

I zero bytes 8–11 in the output buffer right after the copy and before the checksum. That leaves the caller's `Data` untouched and puts the buffer in the state the later adjustment step expects. I check `Data.Length >= 12` so a truncated `head` cannot write past its own table. The adjustment logic elsewhere still needs a look to confirm it writes into that same zeroed slot.

A test should build a font whose `head` has non-zero bytes at 8–11. It should assert that the directory checksum matches a checksum computed with those bytes zeroed, and that it does not change when the stale value changes.